Adding an offset to values through the generic range helpers fails at runtime with a cast error for enums whose underlying type is not int and for unsigned 32-bit values. One routine that fills an array from a set of ranges also appears to mis-place its entries. All three should produce correct results.

In the first `Add(T v, int diff)` override, the `int` sum is boxed and then unboxed straight to `T`. That only succeeds when the boxed `int` matches `T`'s runtime representation, so an enum with another underlying type throws. Routing the sum through `Enum.ToObject(typeof(T), …)` builds a correctly typed enum whatever its underlying integral type is. It is clearer than casting through each possible underlying type. In the unsigned override, `ToUInt32(...) + diff` adds a `uint` and an `int`, which C# promotes to `long`. A boxed `long` cannot be unboxed to a `uint`-backed `T`. Narrowing back to `UInt32` before boxing fixes this. A negative `diff` larger than the value will wrap in that narrowing, and a test should decide whether that is acceptable.

In the array-filling routine, each range ends by writing `range.Max` through `array[++index]`. As far as I can tell from the loop, `index` then still points at that slot. The next range probably overwrites it, or the final count is one short. I'll add one more `index++` after the inner block. I still need to check that the array length and any later uses of `index` agree with this. Tests should cover three things: `Add` on a byte- or long-backed enum, `Add` on a `uint` value with positive and negative offsets, and a multi-range fill with its exact array contents.